A Bruser that loses sight of the player after chasing them ends up standing still where it lost contact, and nothing in the tests checks what happens then. It should go back to wandering, so that enemies stay active and the level feels alive.

The existing test, WalksToASeenPlayer, starts level 3, spawns a Bruser at (6, 0, 0), and waits up to 300 ticks for it to get within 3 units of the player. Nothing covers what comes after. When the player moves out of view, the Bruser probably keeps its last chase target or idles, and nothing sends it back to wandering. I'll look at the Bruser's state handling to find where the loss of sight is handled, or missed. The fix belongs in that loss-of-sight transition, not in the sighting logic itself.

For the test, I'll extend this one and rename it rather than write a new one, since the chase sets up the state I need. I teleport the player to 3 units from the VendingMachine, which probably blocks line of sight in this level; that placement is worth checking. Then I step 200 frames and assert CanSeePlayer() is false, so I know sight was really lost. Finally I record the Bruser's position, step 120 more frames, and require it to have moved more than 1 unit. That shows it wanders instead of freezing, without fixing a particular path.